The attributes dialog reloads after a duplicate-name error by building its own copy of the selection query: font, library, set and smart-search IDs. That copy mirrors AsyncGetAttributes by hand and can drift from it. The reload should ask for exactly what AsyncGetAttributes asks for, captured when the dialog opens, with a single definition of that query.

Right now AsyncGetAttributes reads the selection and sends UICoreManager.Instance.GetAttributes in one step. It builds the font IDs from PotentiallyUnFocusedSelectedFonts, passing null rather than an empty list when none are selected. It also builds the library, set and smart-search ID lists. The dialog copies all of that logic into four field initializers, so the selection is taken while the main window still has focus. It resends those lists when a duplicate attribute name is rejected. Any later change to how the selection is gathered, such as the null-versus-empty rule, has to be made in two places.

I'll split the gathering from the sending. A new public method reads the selection immediately and returns an Action that calls GetAttributes with the lists it captured. AsyncGetAttributes just invokes that Action right away, so its behavior stays the same. The dialog holds one Action field, set when it is constructed, and calls it on reload. That lets it drop its own queries and its System.Linq import. I chose a closure over a small request type because the only thing callers need is "send it again." A test should check that the reload sends the IDs captured at open even after the selection changes. It should also check that no selected fonts still yields null.